In the MathUtil routine that builds a list of distinct values near an original number, the randomizer and its local are named "sign". They actually produce the magnitude of the offset, not its sign, which misleads readers. Rename them so the code reads truthfully, with no change in behaviour.

The loop creates a Randomizer over 1..count and calls it signRandom. Each pass draws a value into a local called sign, flips its sign with probability one half through Random.Range, and adds it to original. The value is kept only if it lies within min..max and is not already in the list. The drawn number is the distance from original, and the coin flip decides the direction. Calling the draw "sign" suggests it is only ±1, so anyone reading it could misjudge how far candidates spread.

I'll rename both to offsetRandom and offset, and change the comment that mentions signRandom to match. This is purely a rename. The bounds check, the duplicate check and the stopping condition stay as they are, so no callers or tests need to change. Since both identifiers are locals, nothing outside this method can refer to them. Any test that checks the count, the distinctness and the min..max bounds of the result should still pass unchanged.